After a keyword is set on a tracker and the device is reconnected, it reports itself as secured, but the configurator cannot tell that a login is needed. It also cannot log in. A fresh connection should start locked and say so. It should refuse a wrong keyword and report the attempts left, and it should accept the correct keyword.

The current test sets the keyword "secret" through ChangeKeyword and checks that the call succeeds. It then reconnects and asserts only that SecuritySatus is Secured. Nothing checks whether the new session is actually locked, and there is no login exchange to check. I want the discovery result to expose a LoginRequired flag. The device then needs an unlock request that raises a login result carrying Success and AttemptsLeft. One tempting shortcut is to keep the session unlocked because this client just set the keyword. But the scenario is a new connection, so it must start locked no matter who set the keyword.

Beyond the test, this probably touches the device model, a new event-args type, and the simulated tracker. The simulated tracker has to track a locked state per connection and an attempt counter. The test should pin several points. After reconnecting, the device is Secured with LoginRequired true. The keyword "wrong" gives Success false with AttemptsLeft of 2. The correct keyword then succeeds. SecurityOff still succeeds afterwards, and the next connection reports Unsecured. I compare the state and the flag as paired arrays so a single failure shows both values.